When the remote peer resets or drops a connection that was established, the TcpClient never raises Disconnected, even though the connection is gone. Subscribers that rely on that event to clean up or reconnect are left waiting. Disconnected should fire whenever a connection that actually came up ends, including after a socket error. It should still stay silent for instances that never connected.

Today Disconnect captures wasConnected from IsConnected before calling SafeClose, and raises Disconnected only if that was true. IsConnected probably reflects Socket.Connected. A failed send or receive, such as a reset from the peer, has already flipped that to false by the time the receive path calls Disconnect. So the check reads "never connected" and the event is swallowed. The intent, which the existing comment states, was only to suppress the event for instances that never connected. I can't fix this by reading the socket state earlier, because the socket itself already reports disconnected.

My plan is to keep our own record. OnConnected writes 1 to a new int field with Volatile.Write before invoking Connected. Disconnect does an Interlocked.Exchange to 0 and ORs the result with IsConnected. I use a non-short-circuit OR so IsConnected is always read as well. The exchange also means that if two paths race into Disconnect, only one of them sees the flag, which limits duplicate events from that source. A test should accept a socket from a plain TcpListener and close it with zero linger to force a reset. It should then assert that Disconnected fires within a timeout and that IsConnected is false afterwards. The existing test where nothing listens should keep proving that Connected is not raised when there is no connection.